When saving before the preview fails, for example because the chosen folder does not exist or when overwriting that save, nothing tells the user. The loading overlay stays up and the preview opens anyway. A failed save should show an error, clear the loading state and keep the user at the review.

Today SaveGarageDataModel catches any exception, only logs it with Debug.Log, and returns nothing. SaveMethod awaits it blindly. The caller that shows "Saving..." then hides the background focus and always calls LoadPreviewFromEditor. So a write into a missing folder leaves the loading overlay up and moves on to the preview as if the save had worked. I'll have SaveGarageDataModel return a bool: true after the write, and false in the catch after queuing a GarageWindow error message titled "Error Saving files". SaveMethod passes that result through. The caller then always turns off loading and only loads the preview on success. A bool return is simpler than rethrowing, because the error UI already belongs to the save routine.

The test should cover both a fresh save into a nonexistent folder and the overwrite path into that same place. In each case it should wait for the "Error Saving files" alert, dismiss it, and assert that fullscreenLoading is gone and the IGAPreview scene is not loaded.